The dashboard's import preview and knowledge document upload each build the same multipart "file" upload by hand, each with its own content-type handling. Both should send uploads the same way from one shared place, so the two stay in step when the format changes.

Right now ImportApi.PreviewFileAsync and KnowledgeApi.AddFileAsync each create a MultipartFormDataContent, wrap the stream in StreamContent, and set its content type with MediaTypeHeaderValue.Parse, skipping that step when the content type is empty. They then add the part as "file" with the file name. Both classes already call IdentityApi.SendContentAsync, so a public static helper on IdentityApi that returns the form fits best, and it can take over the System.Net.Http.Headers import. A static method returning the form beats a method that sends it, because AddFileAsync also adds an optional "name" field before sending.

The callers still own the form through `using var`, so disposal does not change. The empty-content-type check moves over as it is. A test should pin down that the part is named "file", that it carries the given file name, and that its content type is set only when one is supplied.